The desktop launcher classes (lock, log off, restart, turn off, system properties) carry only a name and a description, so there is nothing a caller can invoke to run the action. They should expose a launch operation now, even before the real behaviour exists, so callers can be written against it. Until then, calling it should fail clearly instead of silently doing nothing. The real work is tracked as issue 5.

Each class in the Desktop namespace implements IProgramsLauncher, yet each currently offers only Name and Description. Name returns a localized string through SG.Get, and Description returns string.Empty. Nothing lets a caller run the thing the class is named for. The boolean tweakers in DesktopTweaks have the same gap with their Value property, and they get the same treatment alongside this, under issue 4. I want a Launch member on every launcher so the shape is complete. Whether IProgramsLauncher itself declares Launch, or needs it added, still needs a look.

I could write an empty Launch, but then clicking "Restart Computer" would appear to work and do nothing, which is worse than failing. Throwing System.NotImplementedException makes the missing behaviour loud. I make it virtual to match Name and Description, so subclasses can override it. A single comment at the top of the namespace points to issue 5, so I don't repeat the note in every class. The existing names and descriptions stay as they are.

Any UI code that calls Launch has to expect the exception for now, and that code probably needs a check. A test should pin down two things: each launcher still returns its localized name, and calling Launch on any of the five throws NotImplementedException.